When an agent starts a confirmation or a validation, the order is stored in a status that none of the later steps accept. The confirmation signatures look for the in-confirmation status. Agreement acceptance and the validation signatures look for the in-validation status. So an order an agent has taken cannot go on to be signed, and a video-identified order taken from the queue stalls at its agreement. Starting a confirmation or validation should leave the order in the status those steps read. The queues and the agent's own list should keep showing the right orders.

OrderStatus gives several statuses a second name by sharing a value. Today PendingConfirmation is an alias of WaitingConfirmation (code W_CON) and PendingValidation is an alias of WaitingValidation (W_VAL). An agent's start sets PendingConfirmation or PendingValidation, and the unlink reads PendingConfirmation. But the confirmation signatures and the pendency check read InConfirmation (I_CON), and the agreement acceptance and validation signatures read InValidation/Decided (I_VAL). The started order therefore carries a code the next step never matches. That is the cause, and it explains why the video test had to force Pending by hand instead of going through the real queue.

I could change every start site to set InConfirmation or InValidation directly. Re-aliasing instead keeps the existing names at their call sites and makes each one mean the status the later steps read. So PendingConfirmation becomes InConfirmation with code I_CON, and PendingValidation becomes InValidation with code I_VAL. I will update the comments on Reading and Decided to describe who sets and reads each status.

The cost is that the W_CON and W_VAL codes no longer travel under the Pending names. The confirmation queue query must compare against WaitingConfirmation, which is what the validation sets. SelectInConfirmationByAgentAsync must look for InConfirmation. The completion of a video identification also sets PendingValidation, now I_VAL, so the video validation queue must also require that ValidationAgentId is null, or started orders would reappear in it. Any other code comparing these aliases probably needs a look.

The video test should run the real path: complete the video identification, take the order from the queue, start it, and accept its agreement. The test then expects the validation signatures to stop only at the SDK licence. The by-agent list test should seed PendingConfirmation.